When a new word crosses an existing word in the crossword grid, the placed word keeps its own letter object at the crossing instead of the grid's existing letter. The word and grid then disagree about that cell, so sharing isn't tracked consistently. A crossing word should use the grid's letter itself.

In both placement branches, which are probably the two orientations, the code checks whether the grid already holds a letter at the target cell. If `_T.ID` equals `temp.ID`, it reassigns the local `_T` to `temp` and adds it to `_shared`. But `word.Letters[i]` still points at the word's own letter object. So the word's letters list holds a duplicate that the grid never sees. Any later logic that walks the word's letters, such as marking shared letters once the whole word fits or removing the word, probably acts on the wrong object.

The fix is to write `temp` back into `word.Letters[i]` along with `_T`, in both branches, so the word and grid share one instance. Copying state onto the word's own letter would keep two objects that could drift apart, so I prefer the direct swap. One thing to check: if placement fails later and returns false, the word already holds the grid letter. I need to see whether callers retry with that word. A test should place two crossing words and assert that the crossing entry in the second word's letters is the same reference as the grid's letter, in both orientations.